In the canvas setup code, the local that holds the GraphicRaycaster added to the canvas is called `grayRaycaster`. That suggests a colour or a special gray variant rather than an ordinary graphic raycaster, which misleads anyone reading or extending the UI bootstrap. It should get an accurate name, with behaviour unchanged.

The method gets the canvas, configures its CanvasScaler with referencePixelsPerUnit 100, and then adds a GraphicRaycaster to `cv.gameObject`. It keeps the result in `grayRaycaster`, guards it with a null check, sets `ignoreReversedGraphics` to true and `blockingObjects` to `BlockingObjects.None`, and finally calls `DontDestroyOnLoad` on the canvas. The word "gray" carries no meaning here. It is probably a slip or a contraction of "graphic", and it makes the code look as if it does something colour-related.

I'll rename the local to `graphicRaycaster` so it matches the component type, and update its three uses in the null check and its block. Nothing else changes: the null check, both property values and the order of calls stay the same. The variable is local, so no other file refers to it. A test should only confirm that the canvas still ends up with one GraphicRaycaster configured exactly as before.